Back walls go wrong when the plot boundary is almost, but not exactly, rectilinear. An edge that is skewed by a millimetre, such as one running from (0,0) to (10000,1), yields a tiny stub instead of the part of the edge not covered by the facade. Real boundaries often carry such drift, so the uncovered parts of every outline edge should come out correctly.

Today `AxisAlignedDifferenceLineLevel` classes an edge as horizontal only when `a.Y == b.Y`. Anything else counts as vertical. The edge from (0,0) to (10000,1) is therefore measured along Y over the range 0..1. The facade is only accepted as a cutter when both of its ends share `a.X`, which (0,0)–(5000,0) fails. The result is a 1 mm free piece at x=0 and not the 5000..10000 stretch. I plan to pick the main axis from the larger of |dx| and |dy|. A cutter counts when both of its ends lie within 1 mm of the edge line, which I test with the cross product against `edge.Length()`. Free intervals are then mapped back onto the actual sloped edge by interpolating, not by pinning the other coordinate. Since edge length is positive and the main axis is dominant, `Along(b) - Along(a)` is never zero.

The test should pin the total length, 5000 + 7999 + 10000 + 8000 with a 0-digit tolerance, because the skewed pieces are not integral. It should also pin that one wall spans X from 5000 to 10000.